The driver tests check the player and follow camera, but nothing checks the AI rival in the race scene. A change to race start, ghost playback or the rival's line following could leave the rival stuck at the grid, drifting sideways or marked as crashed, and no test would fail. I want a test that loads the race scene with a known recorded line for the rival. It should let the start lights go green and check that the rival moves forward along that line and stays upright. This matters because the rival is what makes a race a race.

The existing tests build the race scene through Scenes.Register, load Boot, then register and load "race". Only the player bike and camera get exercised. The rival is a MotoFantasma held in the semaforo's dwa.atd list. It is driven by a recorded ghost line stored per slot on the 쿿 recorder. That storage is the non-public ghostFrames jagged array, and the slot index is r.aga. The track's ghost file probably isn't available under test, so the line has to be laid by hand. Otherwise the rival has nothing to follow.

My plan is to fill the slot's frames with a straight line: positions 0.3 m apart along z, identity rotation, a 15 m/s forward velocity, and rising timestamps. I set nl for that slot to the last index and mt to 0.05 s per point. The rival may also consult the track racing line, so I set oa to 40 points along z, the same way BikeTests.Ride() does. Then I call r.init(0, length-1, 0) the way semaforo places it before the start. The recorder's parameterless "i" method is only reached through a hidden Invoke name, so I call it by reflection to make sure its setup runs. I reach the private fields by reflection too, rather than widening them for the test.

Timing is the tricky part. I step frames until the semaforo's private dvx flag, which I take to be the green, turns true. The loop is capped at 60 batches of 10 frames, so a broken start can't hang the suite. I snapshot max1dentaux, the rival's index into its line, then run 100 more frames.

The test should pin down four things: the index has risen past the snapshot, the rival is more than 10 m up the z axis, it stays within 1 m of x = 0, and afo (presumably the fallen/crashed flag) is false. The failure message prints position, index and afo so a regression is easy to read. The new code needs System.Linq for the OfType/First selection and System.Reflection for the binding flags.